The research and source screens have buttons with no tests behind them. On a research objective, the targets view's Add Person and Delete buttons are untested, and so is the task editor's Delete button. On an information record, the source panel's Previous, Copy and media buttons (Add, Copy to Record, Unlink) are untested too. If one of them stops writing the right rows (target links, tasks, a record's source, media links), nothing catches it. We want tests that press these buttons as a user would, check what ends up in the database, and run without a WPF window.

The existing record tests build their fixture inside RecordSidePanel. It types each surname into the new-subject dialog and saves it. Then it creates the events, family and side panel services, calls CreateNewDocument with the generic template and GetCustomDocSettings, and links the persons. The new tests need parts of that without the side panel. The objective test needs persons only. The source-panel tests need a fresh record only, and one test needs a second record after clearing the first. So I'll pull the person creation out as NewPersons and the record opening out as NewRecord, and have RecordSidePanel call both, keeping the same order of steps. That is better than copying the lambda or the two document calls again.

For the objective, I'll get an ObjectiveEditorViewModel through the existing Editor helper, wiring its add and remove target commands. Add Person opens the WPF subject selector, and its Link sends AddLinkSubjectMessage. So after checking that the addPerson button can execute for a Person target, I'll invoke the AddLinkSubject handler by reflection with both persons. Save is WPF-bound, so I'll call SaveCurrentResearchObjective directly. The test should show both target IDs in RESEARCHTARGETLINK. Then it selects the second person, presses delSubject, saves again, and expects only the first to be left. For the task, I'll create and save it, clear it, build the TaskEditorViewModel, and load the task as OpenResearchTask would. Then I'll assert that deleteBtn can execute and call DeleteTask, expecting RESEARCHTASK to be empty.

The source panel is a SourcePanelViewModel in the Document editor context. Its boxes are bound controls, so I'll reuse Set from the screen-join tests. It is private there, so it has to become internal. The Previous test needs to pin down the refusal edge: before any record has been saved with a source, Previous must not be executable. After the first record is saved with a web address and detail, a second record makes it executable. Both Previous and Copy end in ReplaceSource, which posts to WPF's dispatcher. The test therefore expects InvalidProgramException from Execute, and then checks the rows afterwards. After Previous, both records share the first source ID. After Copy and a save, the second record should point to a new source, first + 1, with the same address and detail.

For media, Add opens a file dialog. So I'll write a small text file into the test directory and invoke AddMedia by reflection. After the save, one OWNERMEDIALINK row should carry the SOURCE attach type. Copy to Record needs the record's media panel to exist. I'll construct a MediaPanelViewModel with the DOCUMENT owner type and the current document's MediaLinks, giving it the links as the loaded message would, since that handler builds a WPF view. Both Copy and Unlink must refuse when nothing is selected. Once the link is selected, Copy followed by Unlink and a save should leave exactly one link, now with the DOCUMENT attach type, for the same file.

Every test should also check what dialogProxy recorded. Each recorded call is expected to mention a WPF type: System.Windows.Thickness in the objective and Previous/Copy tests, and just System.Windows. in the media test, because thumbnails are drawn with WPF imaging. That way an unexpected error dialog from the code under test fails the test.

These tests depend on command names, handler names and view control names such as addPerson, delSubject, deleteBtn, prevSourceBtn, copySourceBtn, quickURLCombo, overrideTextEditor, addMediaBtn, copyMediaBtn, unlinkMediaBtn and mediaList. Those still need checking against the views and view models before I rely on them.